RegisterRemoteAppCmd is hard to read. It copies its parameter into a variable called newapi and keeps the application name in a variable called count, and neither name says what it holds. Please make the locals say what they mean, so anyone reviewing the registry writes can tell at a glance which value is the path and which is the subkey name. Behaviour must stay exactly the same.

RegisterRemoteAppCmd takes prog and copies it into newapi for no reason, then keeps Path.GetFileNameWithoutExtension of that copy in a variable named count. It opens the TSAppAllowList\Applications key under LocalMachine for writing and returns early if that key is missing. It then deletes any existing subkey by that name, with throwOnMissingSubKey set to false, and recreates it with CommandLineSetting, Path, ShowInTSWA and Name. The name count suggests a number, and newapi suggests an API. A reader checking that Path gets the full program path and Name gets the bare file name has to trace both aliases back to their sources. I'll drop newapi and use prog directly, because a second name for the same string adds nothing. I'll rename count to appName, which matches the comment that says the file name without extension names the subkey. I won't reach for a richer approach such as a small settings object, because the method is short and the problem is only naming. Both variables are locals, so nothing outside the method changes. A test, where the registry can be touched, should check that registering C:\Apps\tool.exe produces a tool subkey with Path set to the full path and Name set to tool. It should also check that registering the same program twice still leaves exactly one subkey.